Under Mono on Linux, clicking the main window's close box with unsaved changes asks to save. If I answer Cancel, the window still closes: the save question appears a second time, and choosing Quit there ends the program and loses the edit. Cancel should keep the program running with the change intact and the layer window still open, as it does for File > Exit.

The WndProc override gates closing on WM_SYSCOMMAND with SC_CLOSE (0xf060) when _QueryEndSessionMessageReceived is false. If the GUI is enabled and no layout is drawing, it raises a CancelEventArgs and returns early when the close is refused, which swallows the system command. Under Mono, though, the window manager's WM_DELETE_WINDOW is turned into that WM_SYSCOMMAND and is then followed by a WM_CLOSE (0x0010) no matter what the SC_CLOSE handler answered. That WM_CLOSE reaches the base handler, the close path asks again, and a second answer can end the program. I can't stop Mono from posting it, so I need to recognise it and drop it.

I'll add a private flag, _SysCloseRefused. It is set when SC_CLOSE handling starts and cleared only on the path where the close goes ahead. At the top of WndProc, a WM_CLOSE arriving while the flag is set resets the flag and returns without calling the base. Setting the flag before the checks means every early return counts as a refusal. One catch: a genuine WM_CLOSE that follows a refusal without any Mono follow-up would be eaten once. I accept that, because the follow-up always comes. Once the query-end-session message has arrived, SC_CLOSE takes a different branch and the flag is never set, so shutdown is not affected. The test sends WM_DELETE_WINDOW to the frame and answers Cancel in frmSaveDocuments. It checks that the question was asked once, that the main form is not disposed, that the project and the value 333 survive, and that the frmLayer child is still open.